When a single-step conference call response comes back, the first call's identifier has no device id, even though the response XML carries one. Callers of the conference response need a complete call identifier (device and call id) to go on working with that call.

Right now the response handler loads the first matching connection item into `itemCall` and builds `firstCallIdent` from `getXmlInfo("deviceId", itemCall)` and `getXmlInfo("callID", itemCall)`. The comment there admits that the connection items name the element "deviceID" and leaves it to `getXmlInfo` to decide whether the case difference matters. Since the device id comes back empty, `getXmlInfo` probably matches element names case-sensitively. So the "deviceId" lookup finds nothing, while "callID", spelled the way the element is, works.

The fix is to look up "deviceID", matching the element name. I'm not making `getXmlInfo` case-insensitive, because other callers depend on its exact matching. I'll rewrite the comment to state the case-sensitive match. Other handlers in the project may still use "deviceId" against these same items, so they need a look.

A test should feed in a response whose connection item has both deviceID and callID. It should then check that `SingleStepConferenceCallResponseArgs` carries a call identifier with both values filled in.